When one table has two devices, one facing North-South and one East-West, a TD call from one device shows up on both. Separately, converting stored data back into the model fails when a participation's player entity is missing. TD calls should appear only on the device they came from, and a seat with no player should still convert.

In the entity-to-model converter, each quavovio model gets its TD calls by filtering entityData.TDCalls on SectionId and TableNumber only. A table with both an NS and an EW quavovio therefore shows every call on both devices. The calls already carry a Direction, and so does the quavovio entity, so I add tc.Direction == quavovioEntity.Direction to the filter. I am not changing how calls are stored. I should still check that the stored Direction values use the same enum values as the quavovio's direction: the test writes NorthSouth through the event queue, and the device is set up with Ew.

Further down, the participation loop calls ConvertPlayer on originalParticipation.Player every time, even when that is null. I wrap the call in a null check and leave participation.Player unset for that seat. This lets the rest of the section convert instead of throwing. Tests should check two things. First, with a second EW device on table 1, a NorthSouth call gives a count of 1 on the NS quavovio and 0 on the EW one. Second, a participation with a null Player still round-trips.